In the session clipboard summary, the local variable that holds the package identifier is named `sessionId`. It sits right next to the `SessionId` property that feeds the "Session ID" line, which makes the code confusing and easy to misuse. The name should reflect that the value is the package ID, with no change to what gets copied.

When the clipboard text is built, the code computes a local `sessionId`. It is the trimmed `app.AppId` from the device profile when that value is not blank, and otherwise it falls back to `AppId`. Only one thing uses it: the "Package ID" line. The "Session ID" line uses the `SessionId` property, so the local and the property differ only in the case of their first letter, and a reader could easily confuse them. Nothing is broken today, but a later edit could pass the wrong one to `AddClipboardLine`.

I'll rename the local to `packageId`, after the label it feeds, and update its single use. The fallback logic and the order of lines stay exactly as they are. That includes the "App ID" line, which still prints the `AppId` property without trimming, so it can differ from the package ID. This is a pure rename, so no output changes. A test could check that "Package ID" shows the trimmed profile AppId, or `AppId` when the profile value is whitespace, and that "Session ID" still shows `SessionId`.